The guild build page does nothing useful against the local game server. A member can open it, but building a hall with money gives no build experience and no guild money. The hall never levels up, and there is no daily limit on builds. Building should work the way the real game does: each build adds experience to the chosen hall, pays guild money and counts toward the day's allowance of five. Once a hall has enough experience it rises a level. This matters because the halls' bonuses and the guild economy depend on it, and nothing checks it today.

The existing activity test covers donations to the round's heroes and the once-a-day salary, and nothing else. `NewRole` sets up the asset root, a fresh role and the guild list, but never loads the building table. Any client code that asks for a hall's level, such as `Society.GetBuildLv`, probably has no data to work from. The test tables also have no rows for a build. Reward rows 40 and 41 are empty, there are no `Organizebuilding_C` rows, and there is no sale for building with money or cash. So the build page has nothing to send and nothing to show.

On the data side, I fill rows 40 and 41 of the guild activity rewards. Row 40 gives 20 experience and 10 guild money for a money build. Row 41 gives 60 experience and 30 guild money for a cash build. I add attack and defence halls at levels 1–10, the texts the build page uses, and sales 46 (money) and 47 (cash). The donation cash sales currently sit at 43 and 44, and they move to 37 and 38, probably so that each sale lines up with the `EUISell` value the client sends. The server handling of a build lives elsewhere and still needs its own pass.

In the test, I load `m_BuildData` in `NewRole` from `Organizebuilding_C`, keyed by `Id`, so the client can read hall levels. Then I drive the build exactly as `MGuildBuildUI` does. That means setting `RecordUpgradTypeId` to 40 and calling `Mall.Send_UIConsume` with `EUISell.BuildByMoney` and a parameter naming `EBuildKind.Power_Atk`. I could call the server directly, but that would skip the request shape the client really sends, and that shape is the part most likely to be wrong.

Each send has to wait until `UIWaiting` is gone, so the six builds reach the server one at a time and the cap is checked in order. The test pins down three things. The client sees the attack hall at level 2. Action flag 10457 reads exactly 5, which means the sixth build was refused rather than counted. The server's record for the hall is level 2 with 0 experience left over, which shows that the refused build added nothing. The test name and its comment change to mention builds. The member is still removed from the guild at the end, so other tests are not affected.